In the add-strength activity view, the left and right claim buttons can fire their reward handler more than once per click after the view has been refreshed or reopened. Each click should trigger exactly one claim, so rewards are not requested or shown twice.

In ViewActivityAddStrengthLogic, the refresh code sets up btnLeft and btnRight. It greys them out with ZaldeVexTools.MakeButtonGrey when needed, then calls onClick.AddListener with a lambda. The lambda builds ViewActivityCenterLogic.rewardList from vigorSupplyInfo.rewardItemId1/count1 for the left button and rewardItemId2/count2 for the right one. AddListener adds to the existing listeners and never replaces them. The setup probably runs each time the view is refreshed, so every pass adds one more handler to the same buttons. After a few refreshes, one click runs the claim several times, and the older lambdas may still hold an out-of-date vigorSupplyInfo.

The fix I'm going with is to call onClick.RemoveAllListeners() on each button right before AddListener. This clears any earlier handlers, except ones added in the Inspector. I still need to check that these buttons have no other listeners that must stay. Another option is to add the listeners only once, at init time, and have them read the current data. That would mean restructuring how the lambdas capture vigorSupplyInfo, so clearing before adding is the smaller change. A test should refresh the view several times, click each button once, and confirm the claim runs exactly once using the current reward ids and counts.